The 小花 card (xh1) shows the portrait of the card it evolves into, xh2, so players see the evolved flower before it has evolved. Each card should show its own portrait. The test suite should catch this kind of mix-up for any evolving card, so it does not come back.

The test EveryEvolutionIceCubeAndTailIsACard walks CardManager.NewCards and checks only that each evolveIntoName, iceCubeName and tailName names a real card. It says nothing about portraits. So xh1 passes "MIVARO_xh2.png" to SetPortrait while SetEvolve points at "MIVARO_xh2", and nothing objects. The fix is to point xh1 at its own image, MIVARO_xh1.png. That file still needs a look to confirm it exists in the assets.

To guard this, I'm adding an assertion inside the same loop, so the body gets braces. It checks that when evolveIntoName is set, it differs from portraitTex.texture.name. The message carries card.name so a failure names the offending card. Cards with no evolution are skipped by the null check. This relies on the loaded texture's name matching the image file name without the extension, which is probably how the loader names it but is worth confirming. A comment states the rule.